When point 3 gives a weight of -1 or less, the conic fit draws nothing, even though points 1 and 2 still lie on a valid parabola or hyperbola with the given tangents. Users lose the curve for no clear reason. In that case the arc on the near side of the chord should be drawn instead.

Right now ComputeConic works out the barycentric coordinates of point 3 and gives up when b0·b2 is not positive. It then sets weight = b1 / (2·sqrt(b0·b2)) and also returns when |weight| < 1e-9 or weight <= -1. That last case is what I'm changing. For a rational quadratic with end weights 1, the denominator (1−t)² + 2w·t(1−t) + t² is 0.5 + 0.5w at t = 0.5, so it reaches zero at w = -1. For w below -1 it goes negative inside the span. The far-side arc really does pass through infinity, and a single NurbCurve3d can't represent it. But w and -w describe the same conic, so flipping the sign gives the finite arc on the corner side, and that is a sensible thing to draw rather than nothing.

I keep the near-zero check as a separate early return. Negative weights strictly between -1 and 0 stay negative, so those ellipse arcs are still drawn through point 3 on the far side. At exactly -1 the conic is a parabola, and flipping gives weight 1, the near-side parabola arc. The doc comment needs to say all of this. Tests should cover -2 and -1 (each producing a curve with weight 2 and 1), -0.5 (unchanged), and a tiny weight (still no curve). Any user-facing text about "through infinity" probably needs a look too.